When a scene's data explicitly sets a game component's reference field to null (Unity's "None"), the player's placeholder filling still replaces it with a placeholder object. The explicit null should be respected, so that game code checking that field for null behaves as it would in Unity.

Right now, Fill walks every Unity-serialized field of a component. For MonoBehaviours, it gives the game's own reference fields placeholders when they are null, and it leaves NGUI and engine fields alone. It cannot tell a field the data never mentioned apart from one the data set to null on purpose. Both look null by the time Fill runs. The loader that applies JSON values already knows the difference: its token type is Null. So the loader is the right place to record the fact. I don't want to guess at it later from the field's value.

I'll keep a static set of (component, field name) pairs and add a public KeepNull that the loader calls right after it sets a field from an explicit null. Fill then skips those pairs entirely. The set is keyed by the component instance, so it never applies to other objects. It does hold references for as long as it lives, and whether it needs clearing between scenes still needs a look. A test should load a component with a field set explicitly to null and check that it stays null after Fill. An omitted field on the same component should still get a placeholder.